The parent-side UI screens subscribe to server replies with bare string ids such as "104", "9" or "12" that are typed separately in each place. A typo, or a changed id that is not updated everywhere, silently breaks a screen. The ids should be readable names defined in one shared place.

Right now UIParentTxy registers talkResultReturn with ParentEventManager under the literal "104" in Start and removes it under the same literal in OnDestroy. Other screens follow the same pattern with "101" to "108" and "3", "8", "9", "12", "13" and "15". If the add and the remove strings ever differ, the listener leaks and fires from a destroyed screen. Nothing says what "104" means either. I'll refer to named constants grouped under ParentConstData.EventNames, and this one becomes GAME4_RESULT. A simple search-and-replace of literals would not fix the root problem. The constants have to carry the same string values the dispatch code fires, or no handler will ever run.

Every screen that subscribes needs the same substitution, and so does whatever code raises these events. I still need to check the sender side. A test should confirm that each constant equals the old id and that a GAME4_RESULT reply still reaches talkResultReturn.